The room material collector needs to know, for each door or window hosted in a room's walls, how much wall area that opening takes away. For doors it also needs how much skirting length is lost. Without this, finish areas and skirting lengths are overstated by the openings.

The collector already has ReadInstanceOrSymbolLength, which reads a length from the instance and then from its type. It takes a list of built-in parameters. What's missing is a single place that turns a hosted FamilyInstance into the quantities deductions need. I'll add a small static helper, MeasureOpeningMetrics. It reads WINDOW_WIDTH and WINDOW_HEIGHT through that existing reader, converts width × height from square feet with RoomMaterialMath.ConvertSquareFeetToM2, and returns the area along with a door width in metres (feet × 0.3048).

Only doors interrupt skirting, so the door width is zero unless the category id equals OST_Doors. I compare through SafeValue() and also guard a null Category. If either size is missing, the product simply contributes nothing. Callers that deduct area and skirting still need wiring, and I should check that they don't subtract twice. A test should pin down the square-feet conversion, a window returning zero door width, and a door's width in metres.